The gameplay scene built from code does not yet work as a playable world. The terrain sits at a fixed offset and has nothing flat for mouse clicks to hit. The camera has no rig, so it cannot be moved, turned or zoomed within bounds. Nothing defines the castle's extent or its districts, and windows are visible when the scene starts. I want the scene to come up with usable ground, a working camera over the castle, the castle area defined and windows hidden, the way a saved scene would.

Right now the MainScene Build sequence runs Terrain, Camera, Managers and Ui, wires every placed component, and then places the LoadingManager. Terrain and Camera are defined in this file. Terrain loads "Terrain_Main" and positions it at a hard-coded -2000 on x and z. Camera creates the camera with PostProcessingBehaviour and AudioListener and hands both to a CameraSystem. It sets no move, rotate or zoom holders, no bounds and no post-processing profile. Those gaps are probably why clicking and camera control fail.

These methods are outgrowing the scene's entry file. I'm moving Terrain and Camera into a new partial of MainScene that holds the world. There I'll centre the terrain using its data size rather than a magic offset, put it on the terrain layer with a flat ground box for ray hits, and build the full camera rig. The new Castle step also goes there, so the top-level file only lists the build order. It no longer needs the PostProcessing using, because no code left in it uses the PostProcessing types.

Order matters. Castle runs after Managers, because it fills in systems those create, and before Ui. Wire runs over everything placed, and HideWindows runs after wiring, so windows wired at setup start closed. The LoadingManager still comes last. A test should build the scene and then check three things. The terrain should be centred on the origin. The camera system's holders and bounds should be set. Every window should be inactive once the build finishes.